The tournament windows and helpers pass bare integers to shared APIs: rule-window sources, the tournament room type for config lookups, pay reasons, and tournament states. Nothing tells a reader what these values mean, and they drift easily. Replace them with the project's named values without changing behavior.

In TnmtGradeInfoWindow, ToTournamentRuleWindow calls tournamentRulesWindow.Show(5). The matchmaking path calls VsModeCfgData.GetData(1, tnmtGrade) to pick the entry for the current tournament grade. The same literal 1 for the tournament room shows up in TournamentLevelTabContent, PlayHoleConfirmWindow and TournamentInfo's m_RoomType check. There are also state 5 comparisons and a pay reason of 14. I'll replace the rules-window argument with TournamentRulesWindow.show_from_tnmt_grade_window, matching show_from_tnmt_rounds_window for the rounds window's 3. The room argument becomes UnlockType.enum_golf_round_unlock_9_holes, the name the code already uses for that value. The state and pay-reason literals get TournamentState.OVER and PayReasonType.payhole.

I'm naming existing values instead of adding a helper such as a "tournament vs-mode data" accessor. That keeps the edit mechanical and the call sites recognizable. The risk is a constant whose numeric value differs from the literal, which would silently change which config row or rules page is used. So I need to check that show_from_tnmt_grade_window equals 5 and enum_golf_round_unlock_9_holes equals 1. I also need to check that it still type-checks against GetData's parameter and m_RoomType. A test should show that the grade window opens the same rules page and matches with the same vs-mode id as before.